When a file is shared into more than one folder and I check it out and edit it in one of those folders, the check-in can go wrong if the tree lists another place of the share first. The edit should reliably become a new version, visible from every place of the share.

Today the client resolves a checked-out or modified file by ID with Repository.Root.FindFileRecursive. For a shared file that returns whichever place the tree meets first. If that is, say, $/a.txt while the user checked out $/docs/a.txt, then GetWorkingFolder, IsCheckedOutByMeOnThisMachine and the baseline lookup all run against the wrong folder's working file. The checkout is probably not seen as mine there, so the edit gets dropped or checked in against the wrong baseline. The presentation layer has the same issue when it maps a change-set item back to a file by ID.

I will not pick the first place. I will collect every place of the ID with FindTreeObjectsRecursive and keep the one whose working filename matches the checkout's LocalPath, compared case-insensitively. If no place matches, or there is no checkout, I fall back to the first place, so files that are not shared behave as before. The checkout enumeration and the Modified commit case both need this lookup. The presentation lib should resolve items by their DisplayRepositoryPath instead of by ID. The test shares $/docs/a.txt into $ and gives $ a working folder, so $/a.txt is found first. It then checks in an edit made at the docs place, gets $/a.txt, and asserts that it reads "v2\n".